In UIMFPress, the code that computes the touch-coordinate origin uses the opaque names v, p and p2 for a bottom-left corner as it moves through local, world and screen space. Renaming them would make the conversion readable without changing behaviour.

Right now UIMFPress works out the bottom-left corner of mUp. It starts from mUp's localPosition, subtracts half of mUp's width along Vector3.right and half of its height along Vector3.up, and stores the result in v. It then converts v through mUp's parent TransformPoint into p. Next it projects p with the UI camera's WorldToScreenPoint into p2. Finally it copies p2's x and y into offset. The comment says this corner becomes the origin for touch coordinates, but v, p and p2 don't say which coordinate space each value is in. That space is exactly what a reader has to track here.

I'll rename the three variables to cornerLocal, cornerWorld and cornerScreen so each name states its space. The arithmetic, the use of the parent transform, the camera lookup and the assignment to offset all stay exactly the same. This is a pure rename inside one method, so nothing else needs to change. A check only needs to confirm that offset is the same for a given mUp before and after.